The industry summary query returns the wrong data. It reads the server's reply as a progress message, then ignores it and hands back whatever test results sit in the shared DAO cache. Callers can end up showing another query's rows as industry statistics. The query should read its own reply as an industry summary and stop passing along leftover cached results.

Right now the industry summary path calls FactorAnalysisSession.Session.IndustrySummaryQuery(model) and parses the response with JsonConverterData<JsonProgressObject>, the type used for progress replies. If parsing fails, the error is copied into Result.ErrorInfo with the message "获取行业统计信息失败！". If it succeeds, the parsed object is dropped and Result.Data is set to FactorAnalysisDAO._cacheTestResult. The in-code comment says so outright: the reply only decides whether an error comes back. The cause is the copied progress pattern plus a shortcut through a static cache, which makes the output depend on earlier, unrelated calls. I could keep the cache and clear it first, but that still wouldn't tie the rows to this reply.

So I'll parse into a dedicated reply type, JsonIndustrySummaryObject, imported from the Common QuaberixAlphaFactorAnalysis JsonObject namespace. The success branch then returns a fresh List<TestResultModel> rather than the cache. That reply type doesn't yet name any field of the server reply, so no rows can be mapped and the list is empty. Mapping real industry rows still has to happen, and the comment should say that. I also need to check whether other callers rely on _cacheTestResult being returned here. A test should confirm that a successful reply never returns the cached list, even when the cache holds data, and that a failed parse still sets the error info.